The test helpers duplicate how the example program drives the game. The Game test helper keeps its own copy of the 1/60 s frame length, the frame loop and the "move the ball onto a piece and hand over the collision" routine, while example/Program.cs has its own private versions of the same steps. The two copies can drift apart, and then the tests stop playing the game the way the example does. The tests should drive frames and hits through the example program's own routines, so there is one definition of how the game is played.

Right now Game in the test project defines FrameLength as 1f / 60f, a Run(seconds) loop that calls Engine.Frame once per frame, and Hit(piece, seconds = 0.3f). Hit moves the ball 0.3 above the piece, sends OnTriggerEnter with the piece's collider and then runs for the given time. Program in the example has nearly the same code: a const FrameLength, a Run with the same rounding of seconds / FrameLength, and a Hit that finds the ball by the "Player" tag and always runs 0.3 s. All of Program's members are private, so the tests cannot reuse them, and that is why the copy in Game exists.

I plan to make Program the single source. I will make the class public, and make FrameLength, Main, Run and Hit public too. Program.Hit will take the same optional seconds argument, default 0.3f, so the call Run(0.3f) becomes Run(seconds). That covers the RuleTests calls that pass 0.1f and 1.1f, and the JobTests call that passes FrameLength. Main's own calls without that argument behave exactly as before. Going the other way, with Program calling into Game, is not an option because the example should not depend on test code. Keeping both copies is the drift I want to remove. Hud stays private.

One small difference remains. Program.Hit finds the ball by tag, while Game.Hit used FindObjectOfType<BallController>. These should give the same object, probably, since the ball carries the "Player" tag, and I should check that in the scenes. Game keeps Play, Level, Ball, Piece and Printed, and Play now calls Program.Run. I will also reword Game's summary so it says that Program's Run and Hit do the playing.

Every Game.Hit, Game.Run and Game.FrameLength call in RuleTests and JobTests moves to Program. The tests themselves are the check. The bounce test needs the 0.1f hits to produce exactly one Bounce sound, and the score and fireball tests need the same sequences to still give "20", "390" and "120". The timing test needs its waits of 55 and 56 s followed by 1.1 s hits on LevelEnd to still unlock each achievement only once. If any expected value shifts, the shared helper differs from the old copy.